In ModeStateManager, two local variables have names that say little about what they hold. The value that sets how many tutorial steps must be finished (2, or 3 when Platform.GetVersion32() returns 1) is called tutor_num. That name looks a lot like modeManager.tutorNum, the count of steps already done, and it breaks the camelCase used elsewhere. The player's rank looked up from stored experience is called param. I want both renamed so the mode selection and the opponent rank code read clearly. Behaviour must stay exactly the same.

Right now the init path sets a local tutor_num to 2, bumps it to 3 when Platform.GetVersion32() returns 1, and then compares GameManager.Instance.modeManager.tutorNum against it to decide between Tutorial and League. Later, the opponent setup gets a Rank from CsvUtils.GetRankByScore using the stored Exp value and keeps it in a local named param. For each of the four opponents it adds UnityEngine.Random.Range(-3, 4) to param.id and clamps the result to 1..21. Neither name is wrong in what it computes. They are just misleading: tutor_num and tutorNum sit side by side in one condition yet mean different things, and param sounds like a method argument when it is a looked-up rank.

I'll rename tutor_num to tutorStepCount, because it is a total of steps rather than a step number, and param to rank. I'm going with plain local renames instead of touching modeManager.tutorNum or adding a field or constant. tutorNum belongs to another class and may be used elsewhere, and the step count depends on the platform version at runtime, so a constant doesn't fit. The comment above the condition mentions tutor_num by name, so it needs updating to tutorStepCount to stay accurate. Both variables are method-local, so no other file should need to change. Still, I'll search the method for any remaining use of param or tutor_num after the rename.

Nothing changes at runtime: the same comparisons, the same Random.Range bounds and the same Mathf.Clamp limits. A test, if one is added, should check that Tutorial is chosen when the Tutor flag is unset and tutorNum is below 2 (or 3 on version 1), and League otherwise. It should also check that every timeModeRank entry falls within 1..21 and within 3 of the player's rank id, apart from clamping.